The commentaries test does its own save-and-reload of a section: it writes XML, copies the section, loads it, attaches it to the old guide and starts continuation work. Restoring saved sections this way is hand-rolled and differs from how new tests restore state. The test should restore the section the way the host does, with the setup shared so other tests can do the same.

Today the test saves the section with `GuideSectionXmlOptions.IncludeResults` into a `StringWriter` and makes a copy with `GuideSectionXmlOptions.None`. It calls `Load` on the copy with a reader over that XML and adds the copy to the original section's `Parent`. Then it calls `StartContinuationWork` on the parent's `WorkGroup`. That differs from how a host brings a saved section into a guide. The new word-study tests need the same round trip with `InternalStorage`, so I am putting the steps in `GuideHost`. `Save` returns the XML string. `Run` takes an optional saved string, and when it is given it calls `AddTo` on a fresh `GuideDocument` with an `XmlReader`, then `StartWork`.

Here I pass `section.Key` so the copy gets a new guide for the same key and no longer shares the parent's guide or work group. The assertions should stay exactly as they are. The copy has to keep the CMT2, CMT1 order and export those resource links to rich text, which shows that results restored from XML survive reloading into a fresh guide.